The email model in the delivery plugin loses everything assigned to it. Setting the sender address, destination address, subject or body has no effect, and reading them always returns null. Outgoing messages therefore arrive empty or unaddressed. These four properties need to keep and return what was set.

Right now the YourEmailAddress, DestinationEmailAddress, Subject and Body properties are empty shells. Each getter returns null, and each setter has an empty body, so it throws the value away. Anything that fills in this model and later reads it back, such as the code that actually sends the email, gets nulls. That is the whole bug. I'll give each property its own backing field: m_strYourEmailAddress, m_strDestinationEmailAddress, m_strSubject and m_strBody. The getter returns the field and the setter stores into it. These fields probably still need to be declared in the class.

Auto-properties would be shorter, but the m_str prefix looks like the naming convention elsewhere in the project, and explicit fields keep room for validation later. I won't add any trimming or null checks here, so assigning null still reads back as null. A test should set each property and assert the same value comes back. It should also check that setting one property leaves the others untouched, which guards against a getter or setter wired to the wrong field.